The text control's action checks sit apart from the other start-up menu checks, in a test file that is about something else. One test, the one for the chained Next Word handler, reaches a private nested type of SyntaxEditorTextControlCreator by reflection. It also attaches a handler for the eternal lifetime to the action manager that every test in the run shares. I want the start-up menu and group assertions kept together in the actions/menus tests. Tests that depend on private internals or leave lasting state in the shared shell should go, so the suite stays readable and its tests stay independent.

Right now this file holds TextControlActionsAreRegisteredAtStartInTheirGroupsAndWaitForATextControl. On the main loop it reads the children of OutliningActionGroup and ContextMenuTextControlActionsActionGroup by action id. It also checks that GotoLine cannot execute when the context has no text control. These are the same kind of start-up registration facts that ActionsMenusTests already checks for the main menu, file menu and tab menu. I'm folding them into that test and renaming it MenusBuiltAtStartHoldTheProgramsMenusTheInternalOneBeforeHelp. It gets the outlining and text-control menu arrays plus a gotoLine flag that starts at true, so the assertion that GotoLine refused has to come from the call actually returning false. That file's test now holds the IActionManager instead of only its Defs, because it needs ExecuteActionIfAvailable. Once that is in place, the copy here is redundant and comes out.

ChainedActionRunsInPlaceOfTheBaseAction is the harder case. To reach ChainedActionHandler it looks the type up by name with non-public binding flags and builds it with Activator.CreateInstance. It then adds a handler to the shared ActionManager for Lifetime.Eternal and never removes it. It also counts executions in a static field on WordNextAction. Because the shell is shared through ShellActionsTests.OnMainLoop, that handler stays for the rest of the run. A rename or a signature change in the creator would break the test without saying anything about behaviour a user sees. I'm not rewriting it against some public surface. Whatever the program exposes for chaining would still need a look first, and the start-up registration checks already cover what the program sets up. So the test is deleted, together with its two helper action classes NextWordAction and WordNextAction.

The same clean-up applies across the test project. The integration-tests server test that built the server from an uninitialized object goes. So does the descriptor context-menu test that did the same to AssemblyExplorerDescriptor. The tab-menu test changes to compare action ids, because the docking actions' base type is tied to WPF and does not load here. I should check that none of the usings in this file (System.Reflection uses, Lifetime, SyntaxEditorTextControlCreator, IExecutableAction) are left unused once the tests are gone. Removing them is only tidying, since the build would not fail on them.

What the merged test must pin down is unchanged from the moved one. The outlining group holds CollapseToDefinitions, ToggleOutliningExpansion, ToggleAllOutlining, StopOutlining, StopHidingCurrent and StartAutomaticOutlining, in that order. The context menu group holds TextControl_Cut, TextControl_Copy, TextControl_Paste and TextControl_Delete, in that order. GotoLine refuses without a text control. The test that follows here, the one about a solution file's language, stays as it is.